When the same TagReader is used to query a second time, reading starts where the previous query stopped, not at the first tag, so the first tags of the new result are lost or read out of order. A new query should always read from the first tag.

Right now Consultar loads a fresh result for the session and patient, but it never resets _posicaoAtual. Ler advances that index, so after a full pass with Ler the cursor sits at the end. A second Consultar on the same instance leaves it there, and the next Ler probably returns false or skips entries. Callers that reuse one reader across refreshes hit this without noticing.

The fix is to set _posicaoAtual back to -1 at the start of Consultar, since -1 is the "before the first tag" position a new reader starts from. Doing it at the top covers every exit path, including a failed query. Another option is to have callers create a new TagReader each time, but that only pushes the bug outward. The test calls Consultar, drains the reader with Ler, calls Consultar again, and checks that the first Ler succeeds and gives Sigla "ONC", the first tag the fixture data returns.